The live race time sync reports total caution time far too large, because a microsecond count is being sent as if it were seconds. Clients that show or use caution duration get nonsense values. The sync should carry the actual accumulated caution duration.

Right now the live race time sync passes TimeSpan.FromSeconds(TotalCautionMicroseconds) as the caution duration. Judging by its name, TotalCautionMicroseconds holds microseconds, so the duration comes out a million times too long. Everything else in the call, such as raceLength, raceElapsed, _lapsLeft, FlagType, IsInCaution and IsClockPausedUnderCaution, is fine and stays as it is.

I'll divide the value by 1000.0 and pass it to TimeSpan.FromMilliseconds. Dividing by a double matters: if the property is an integer type, an integer divide would drop the sub-millisecond part. FromSeconds with a divide by a million would also work, but milliseconds keep the scaling small and readable. I still need to confirm that TotalCautionMicroseconds really is in microseconds wherever it is accumulated. A test should check that, for example, 1,500,000 microseconds syncs as 1.5 seconds, and that zero caution syncs as zero.